The target database codes (1 for Oracle, 2 for SQL Server, 3 for DB2, and so on) are written as bare integers throughout the statement converters, including the select dispatch in WhereItem. Nobody can tell which database a branch handles without a lookup table, and a typo goes unnoticed. I'd like these comparisons to read by database name, with conversion output unchanged.

WhereItem picks a conversion method by comparing `database` to literals: 8 goes to toANSISelect, 3 to toDB2Select, 2 to toMSSQLServerSelect, 7 to toSybaseSelect, 5 to toMySQLSelect, 4 to toPostgreSQLSelect, 6 to toInformixSelect. Anything else, including Oracle and TimesTen, returns null. The statement dispatcher, TRUNCATE, references, DROP clause and CHECK code use the same numbers. Nothing is broken, but only memory ties 7 to Sybase. ISQLTranslator in the converter namespace already names these codes, so I'll alias it with a using in each file and compare against ISQLTranslator.ANSI, DB2, MSSQLSERVER, SYBASE, POSTGRESQL and INFORMIX. That is better than a local enum or constants in each class, which would just add another copy of the mapping that could drift.

The constants must equal the current literals, or routing changes without warning. The MySQL branch keeps its literal 5 here and in the dispatcher switch. Whether ISQLTranslator has a matching name still needs a look. The comment about Oracle and TimesTen not being reached stays true, because neither code has a branch. A test should run every target code through this method and check it reaches the same conversion as before, and that Oracle, TimesTen and an unknown code still return null.